ProfileEditor keeps its API client in a field called `rnb`, a name that says nothing about what it holds. The editor is split across many partial files, and every save, delete and lookup goes through that field, so the unclear name is hard to miss. It should have a descriptive name that follows the private-field convention. Behaviour must not change.

Today every part of ProfileEditor reaches the server through `rnb`. That covers updating, creating, reading and deleting service lines and service documents, meeting places and access codes, contacts, consent, termination requests and teams. Nested helper types reach it as `editor.rnb`. A few static helpers take it as an argument: CreateOrUpdateContactAsync, RemoveContactAsync, ClaimInvoiceImport.FindSameInvoiceAsync, and the TenantApi constructor in the `tenant` property. I am renaming it to `_apiClient`, which says what it is and matches the leading-underscore style of `_teams`, `_tenant` and `_commit`.

I considered keeping `rnb` and adding a better-named alias beside it. That would leave two names for one object and invite mixed use, so I am doing a straight rename across every partial file. The declaration and any constructor assignment are probably in a partial file I am not editing here, so that still needs a look. So does any reflection, string-based or test reference to the old name. Calls that pass the client into helpers keep their own parameter names. Only the argument changes.

Nothing here should change runtime behaviour. A clean build is the main check, and the existing editor tests should pass unchanged.